Two error paths in the service monitor hide failures. The restart of the sync service swallows exceptions silently, leaving no trace of why it failed. A failed install is logged but reported as success. Both failures should be visible, and a failed install should make the installation fail.

Right now the catch block in the sync-service restart method is empty, so any exception there disappears without a trace. Next to it, Install catches exceptions, writes them to the Application event log through GlobalUtils.WriteToApplicationLog, and then returns normally. Its summary comment even promises that failures are not rethrown. Because of that, the installer framework thinks the install worked, probably leaving a half-installed service behind. For the restart, I'll log the message at EventLogEntryType.Error, using the same "PELTERIAServiceMonitor ... Error:" prefix as the existing install logging. I won't rethrow there, because the restart is probably called from a monitoring loop or timer that shouldn't crash.

For Install, I'll keep the log call and add a bare throw. That preserves the original stack trace and lets the installer roll back. I'll also update the summary so it says failures are logged and rethrown. A test should check that an exception thrown inside Install both writes a log entry and reaches the caller.